FrmBedhiOKosorStage calls _calc_FogholadeShoghl without qualification. It no longer resolves there, so the form does not compile, and the project as a whole is in the same state. The occupational-allowance (foghol-adeh shoghl) amount should still be computed through the shared global routine, in both places this form uses it, and the form should build again with its calculations unchanged.

This form computes the occupational allowance in two places. First, while preparing Mohasebat_FogholAdeh_Shoghl, it passes the execution date parts, Madrak_View, Maghta, MahNoorud, _Status, Rasteh, _ForProcessStatus, Faraiand (4) and an error-message holder. Later, in one branch of a Case block, it adds the same calculation to New_KasrMabna using raw combo values, status 0 and an empty error string. Both calls use the bare name _calc_FogholadeShoghl, and that name now has to be reached through ClsGlobal. Other forms are being brought into line the same way. FrmInsertHokm580 now writes ClsGlobal._state, and calls elsewhere to Calc_Emtiaz_Shoghl are being given their full argument lists. So the fix is to qualify the two calls as ClsGlobal._calc_FogholadeShoghl. I will not add a local wrapper or an Imports, because the other forms are adopting explicit qualification.

I am only changing how the name is resolved. Arguments stay exactly as they are, including the differences the comment calls out between the two calls: the second call gets no zero-to-Bisavad substitution and passes status 0 rather than 1. Both are left alone on purpose. I still need to confirm that the ClsGlobal member is Shared and accessible, and that its parameter list accepts these arguments, especially the ByRef error parameter, which receives a literal "" in the second call. A test should check that both amounts match what the form produced before for the same inputs, and that the project compiles cleanly.